The IDEU collection can't load stored records yet, so there is no way to list every IDEU or fetch one by key through it. It should load all records in key order, or only the matching one when IDEUKey is set. Loading twice must not duplicate entries.

The sample program reads, updates and deletes single IDEU records, but the collection side does nothing useful. IDEUCollection has no working Load that fills it from stored data. I want a Load that returns a result with IsSuccess. With no key set it brings back every stored IDEU, and with IDEUKey set it brings back only that record. Each item should be a full IDEU with REGNO, REGNAME and SITEID populated, and the collection should be indexable and countable as usual. The sample program will show both cases, printing every record and then one[0] for key 2.

Items must come back sorted by key even when they were stored out of order. Calling Load again must replace the contents, not append to them. A test should store 302 before 301 and check that filtering on 301 gives one IDEU with the right REGNO and SITEID. After a double Load of the full set, keys should be ascending, 301 should appear exactly once, and 302 should be present.